The test browser's link lookup returns only the first link with a given text. On the admin account list, every row has a "修改密码" link, so a test cannot open the password page for one chosen account. I need a way to pick the right link, because tests must change a specific account's password.

Right now `Link(text)` runs a single `Regex.Match` over `Html` for an anchor whose inner text equals the escaped text. It returns that anchor's href, HTML-decoded. On a list page the same link text repeats once per row, so the first match always wins. A test that adds a "writer" account and wants that account's password page would land on some other account, probably admin, which comes first in the list.

I'll keep the text match and add an optional `part` argument. I'll collect all matches, decode each href, and take the first one that contains `part`. Giving `part` an empty default means existing single-argument calls behave the same, since every href contains "". Decoding before the `Contains` check matters because raw hrefs may hold `&amp;`. One behaviour change: if nothing matches, `First` throws instead of returning an empty string. That is arguably better for tests. The new account test should open the link filtered by `adminid={id}`, change the password, and then confirm that the old password fails and the new one logs in.